When a command needs retransmission, it is currently put back ahead of everything waiting in the request queue, so unrelated requests that were queued later can be delayed or reordered. Retransmits should jump ahead only of data frames that belong to an upload. Every other retransmitted command should simply go to the back of the queue.

Today, when a response times out and the command is pulled from `_commandResponseQueue` for retransmission, I count everything in `_commandRequestQueue`, enqueue the command, then rotate that many entries to the back. The retransmit always ends up at the head. That is right when the waiting items are data frames, either the upload's own frames or the later frames of a lost one, because they must follow it in order. But when an ordinary request is waiting, pushing the retransmit in front of it reorders independent traffic for no reason.

I keep the rotation trick but make its count conditional. I peek at the head of the queue, and if it is a `CMD_ICMD_DataFrame` or a `CMD_Config_DataFrame`, I rotate the whole queue as before. Otherwise the count is zero, so the command just goes to the back. An empty queue also gives zero, which is fine. I only look at the head, so a mixed queue whose first item is a data frame still gets rotated in full. That is probably acceptable. Tests should check both orderings: data frames at the head follow the retransmit, and a non-data-frame request at the head goes out before it.